Multi-hit skills (poison, fire and similar, where maxHitCount is above 1) deal less damage and heal less to each target after the first, because the per-hit split keeps shrinking the base amount. Every target should receive the same per-hit share of the skill's full damage or healing, regardless of its position in the target list.

In UnitObject's skill application, inside the loop over targets, the code does `damage = damage / maxHitCount` before calling OnDamage. It does the same to `healamount` before OnRecovery. Only the percent-based paths recompute the base value per target from currentMaxHitPoint. The flat value is probably set before the loop. So with a flat amount, each target divides an already divided number again. The second target gets damage/maxHitCount², and it keeps shrinking from there, possibly down to zero.

The fix is to leave the base value alone and compute a per-target local, hitDamage for damage and hitHeal for healing, which starts as the base and is divided only when maxHitCount > 1. That local goes to OnDamage or OnRecovery. The drain recovery uses OnDamage's return value, so it follows automatically. A test should pin down that, with maxHitCount > 1 and several targets, every target receives the same flat damage/maxHitCount, and that heals behave the same way.